When a dropped entity cannot be placed, the server searches for a nearby placeable node with no explicit cap on how far it may move the entity. Entities can land well away from where the player dropped them. Placement should only search within a fixed placing distance and should refund when nothing fits. Other systems also need a way to learn when an entity has been placed.

Right now the placement path calls grid.GetClosestPlaceableNode with the entity, its position, an out position and the restrictor, with no distance argument. If it fails, the code logs a warning, unpurchases the entity, destroys it on the server and tells the client that placement failed. If it succeeds, it calls BuildTimer.Place. I want to pass GameGrid.PlacingNodeDistance explicitly, so the snap radius is the same one shared constant wherever it is used. That avoids a magic number at this call site. It only works if the grid exposes that constant and an overload that takes it, so I'll check GameGrid. If the radius is tight, more drops fall into the refund branch. That is fine, because that branch already refunds and destroys cleanly.

I'm also adding a public OnEntityPlaced event carrying the GameObject and its Entity data, so that listeners can react to a placement. Where it fires still needs to be wired, probably right after Place. The project is also moving away from the CallRpc/CallCmd wrappers to calling the Rpc methods directly. The sibling spawner and the aim input do the same, so I'm switching RpcUnsuccessfulPlacement and RpcShowWarning too. A test should check that a drop beyond the placing distance gets refunded and the client is notified, and that a drop inside it is placed.